When a form under test throws from its Load or a similar handler, Mono's default handling disposes the dialog before its loop runs and drops open windows from Application.OpenForms. Queued answers never reach a dialog, and the test hangs forever. Tests should instead keep running and report the error through Mensagens, so the failure shows up clearly.

The setup function in Ambiente clears Respostas and Dialogos, starts Relogio and returns the folder. Nothing intercepts exceptions on the UI thread. When a form lets an exception escape, Mono's own handler runs: it disposes the dialog before its message loop starts and loses track of the open windows. The harness answers dialogs found through Application.OpenForms, so it finds none and waits without end. New tests that drive several screens in a row are probably where this shows up.

I am subscribing a handler to Application.ThreadException that appends "(erro: " plus the exception message to Mensagens. Tests already join Mensagens into their assertion messages, so the error becomes visible there. Setup runs once per test, so I remove the handler before adding it again. That keeps exactly one subscription and avoids duplicate entries. A test should make a form throw on Load and check that the run ends and Mensagens holds the error text.